The drop lookup helpers ignore the last node of every drop setting. A node ID equal to the setting's node count is rejected, even though node IDs are 1-based and the code reads the node at `nodeId - 1`. As a result the final configured drop node never pays out.

Separately, the resource drop path can return an ID list with one more entry than its amount list whenever an early exit fires. Callers that pair the two lists by index then see misaligned or missing entries.

Both should behave correctly. Every configured node should be reachable, and the ID and amount lists should always have the same length.

Both lookup functions fetch `Tab_DropSetting` by `dropId` and then check `nodeId < dropSetting.GetNodeCount()` before calling `GetNodebyIndex(nodeId - 1)`. Because the index is `nodeId - 1`, node IDs are clearly 1-based. The valid range is therefore 1 through the count inclusive. The strict less-than cuts off the top node, so the fix is to make the bound `<=` in both places and update the comments.

I'm leaving the lower end alone. A `nodeId` of 0 or below would still pass through to `GetNodebyIndex` with a negative index. That case probably deserves a look, but it is a separate issue.

In the resource-drop function, `idArray.Add(resourceType)` currently runs before the amount is known. There are two places where an amount is computed and paired:
- the flat positive `dropResNum` path, which scales by `CoefficientRS + exCoefficientRS`;
- the star-ratio path, which scales by `tempStarCoefficient`.

In both, `numArray.Add` follows the computation. Any early return in between leaves `idArray` one entry longer than `numArray`. The existing comment says exactly that.

I could pad `numArray` with a zero on each early exit. That would spread bookkeeping across every exit and still return an ID that was never actually dropped. Instead I'll move the ID append so it sits directly beside each `numArray.Add`. That way a pair is either recorded whole or not recorded at all. I also have to be sure no other branch in the elided part of the function relies on the ID already being present, and I'll reword the comment.

Zero amounts from rounding after the star ratio are still appended, and that behaviour stays as it is.

Tests should cover three things. First, a `nodeId` equal to `GetNodeCount()` resolves to the last group, while count + 1 is rejected. Second, after every exit path, `idArray.Count` equals `numArray.Count`. Third, the flat and star-scaled paths each append exactly one matching ID/amount pair.